The parameter header layout configuration names its columns (the parameter's unit and its spec sets' target, low/high limit and low/high spec values) with no single typed definition. Give these names one checked definition so a rename of the underlying properties cannot silently break the columns.

This class inherits GenericLayoutConfiguration(Of ParameterHeaderDTO). Its columns are the parameter's unit and the limit values of its spec sets. I want each column name tied to its property: Unit on ParameterHeaderDTO, and Target, LowLimit, HighLimit, LowSpec and HighSpec on SpecSetDTO. NameOf does this. It produces the same text a literal would, but the compiler checks it, so a property rename becomes a build error and not a column that quietly goes missing. I am making them private constants because nothing outside this class should depend on them. The other layout configurations probably handle their column names in a similar way.

Where this class builds its columns still needs a look. Any place that names one of these columns directly should use the constant, and I need to confirm these names match what the column lookup expects. A test should check that the unit and the five spec-set limit columns still resolve to the same names and values as they do now.